The payment summary on the cheque always prints card payment, bonus payment and sum to pay with exactly two decimal places. The precision should follow the project's configured money precision, so these amounts stay consistent with how money is handled elsewhere and correct for currencies with other precision.

Right now the observer builds the payment block of the cheque by calling Money.Print with a literal 2 for the negated CardPayment, the negated BonusPayment and the SumToPay. That hard-coded precision ignores whatever precision Money is set up for. Where the currency or configuration uses a different number of decimals, the cheque would round or pad those amounts wrongly. I intend to pass Money.DecimalPoints instead, which I take to be the shared precision setting. I still need to confirm it exists and holds what I expect.

Passing the shared value is better than adding a local constant or parameter in this observer. A local constant would just move the magic number and could drift from the rest of the code. The conditions for printing each line, the fonts "f0"/"f1" and the negation stay as they are. Other places that call Money.Print with a literal 2 probably deserve a look too. A test should set a non-default precision and check that all three amounts print with it, and that the default case still gives two decimals.